In the nail shop (P014), rings put on the fingers and the painted nails are lost as soon as the player leaves. Coming back shows a bare hand, even though the game already has a per-finger hand record and a restore step at start-up. Rings worn and nail pictures should be kept when leaving, by the back button or by moving on, and shown again on the next visit.

At start-up the scene walks the hand's children. For each one it checks the name, then reads the saved "Chartlet" entry and, probably, any saved rings. But it compares the name with "A_" + i, and the fingers are named A_1 to A_5. So every finger is skipped and nothing is ever restored. The check has to use i + 1. Saving is also missing. HandCtrl adds and removes rings in mRingWearList but never tells GameProgressData, and no one writes the nail pictures on exit. I will call GameProgressData.Instance.SetHands("Ring", fingerType, name) on both paths that put a ring on. When a ring is removed, I will clear that slot, finding the finger index by matching RingBindObject against the ring's parent. I still need to confirm that the parent is always a bind object, because FindIndex returns -1 if it is not. To save the nail texture, I will hook SaveFingerMakeUp to the GameMenu's OnExit and also call it on the first next-button press.

The test should put rings on fingers 1, 3 and 4 and let the list's Ring_01 send the last one off. Then it leaves through Goback and checks that Fingernail3 was written to persistent storage. After a relaunch, only fingers 1 and 3 should hold a ring, and A_4's broken-nail material 1 should carry the Fingernail3 texture. That also proves the 1-based index is right. The test host needs a blank prefab for the saved rings and two materials on the broken nail.